The order-entry form's grid setup in the QuaraNo designer code no longer builds. The grid column components now take plain numbers for their edit-attribute and attribute settings, but the form still assigns `TorneNex.HTSAttribute` values to them. That breaks compilation of the whole project. The delete-button column and the order number, time, kind, quantity and price columns all need to compile again. Each column must keep exactly the same settings as before: no edit attribute and zero attributes. The form's behaviour must not change and it must stay editable in the designer.

Right now the designer initialization assigns `TorneNex.HTSAttribute.None` straight to `EditAttribute` on `tAxGridExButtonColumn1`, `colDel`, `colOdno`, `colOTime`, `colKind`, `colOQty` and `colOPrc`. It also assigns `((TorneNex.HTSAttribute)(0L))` to `Attributes` on the five text columns. That only compiles while those properties are typed as the enum. The column classes now expose `EditAttribute` as an `int` and `Attributes` as a `ulong`. The ORDERMGM grid code points the same way: there `EditAttribute` gets an `(int)` cast on a `RalvoTia.modeEditAttribute` value, and `Attributes` is already written as `((ulong)(0ul))`. C# has no implicit conversion from an enum to an integral type, so each of these assignments is now an error.

The cause is the property type change, not anything in this form. The fix belongs at the assignment sites. I could change the column properties back to enum types, but other code has probably been moved to the numeric form already, and the ORDERMGM grid expects it. Reverting would just push the breakage somewhere else.

I also have two ways to write each value. I could replace it with a bare `0`, or keep the enum expression and wrap it in an explicit cast. I prefer the cast: `(int)TorneNex.HTSAttribute.None` and `((ulong)((TorneNex.HTSAttribute)(0L)))`. The enum name still documents what the value means, and it matches the cast style the designer serializer already uses elsewhere in this code. The value stays bit-for-bit what it was. `None` converts to its underlying integer, which is probably zero, and the `0L` attribute expression stays zero after the extra cast.

The edge cases are small but worth checking. The `Attributes` expression casts `0L` to the enum and then to `ulong`, so no sign or width issue arises for zero. I should confirm that the underlying type of `HTSAttribute` fits an `int` for `EditAttribute`. A value above `int.MaxValue` would wrap silently under the explicit cast, but `None` should not be large. The button columns only carry `EditAttribute` here, so they need just the one cast. Other properties that still take enum values, such as `ForeColorIndex`, `BackColorIndex` and `Adjustment`, keep their current form.

The same property change reaches beyond these seven columns. Any further columns later in this file, and other forms using the same grid column types, probably need the same treatment. I still need to look through the rest of the project for remaining enum-to-`EditAttribute` or enum-to-`Attributes` assignments. The ORDERMGM grid shows another related shift, with `TxIOSeqNo` now taking `int`. Other grids may have that one too, so it is worth checking while I am there. Hand-written code that reads these properties back and compares them to enum members will also need casts. I should check for that rather than assume there is none.

For verification, the first thing to pin down is that the project compiles with no conversion errors in this designer file. Beyond that, a check should load the form and assert that each of the seven columns reports an `EditAttribute` equal to `(int)TorneNex.HTSAttribute.None`. It should also assert that each of the five text columns reports `Attributes` of zero, so the runtime setup is unchanged. Finally, I should open the form in the designer and save it without edits, to confirm the serializer writes the values back the same way and does not fight the cast form.